Many module forms each carry their own private copy of the user32 GetActiveWindow declaration. The copies differ in style and attributes and repeat the same notes. The forms should stop declaring it privately so that window-focus checks are not scattered across a dozen near-identical interop stubs.

Here the form declares GetActiveWindow as a Shared DllImport with Ansi, ExactSpelling and SetLastError set. Most of the other forms use a Declare statement, sometimes Ansi and sometimes not. None of these choices matters: the function takes no strings and returns an IntPtr, and as the comments say, it returns IntPtr.Zero when the calling thread has no active window. So the same one-line Win32 call exists many times in slightly different forms, each with its own explanatory comment. I am dropping the private declaration from each form instead of trying to make the attributes match, because matching them would keep the duplication.

The timer that runs every 100 ms is what matters. It handles the zero module command on every tick and, about once a second, queues USB reads for the open tab. In the sibling form, that second step only happens while the window is active. Every place that still calls GetActiveWindow in these forms needs checking. Such a call has to resolve to a single definition elsewhere or be rewritten, or the project stops compiling. Tests should confirm three things. Polling still pauses when another window has focus. The zero-module countdown still advances on every tick. A zero handle never counts as this form being active.